In the shape-overlap check in the ZalleLia code, the local holding this shape's own corner points is called `mine`, which says nothing about what it holds. It should be renamed so the collision branches for circles, rectangles and polygons are easier to follow. Behaviour must not change.

The overlap method fills a local called `mine` from `getVertices(0, 0)` and then uses it in three places. In the circle branch it asks `cir.isPointInShape(pt, false)` for each point. In the rectangle branch it checks `containingRectangle.Contains(pt)`. In the polygon branch it is the second loop, after the other polygon's points are tested against `this`. Because the name only says whose points these are, a reader has to look back to the assignment to see that they are vertices. In the polygon branch the two loops then look alike, which makes it easy to mix up which set is being tested against which shape.

I'm renaming the local to `vertices` so it matches the call that fills it. I'm not changing the loops themselves. The name is local to this method, so only the declaration and these three uses change. No callers change, and the true/false results should be the same. Existing collision tests for circle, rectangle and polygon overlap should still pass unchanged, and that is the check that nothing was disturbed.